The MD5 helper returns garbage instead of a lowercase hex digest, so hashed values (such as passwords sent to the service) never match what the server expects. The code should also compile against the service proxy's current namespace, LampBlackServiceRef. Fix both.

The helper feeds each byte of cryptHandler.ComputeHash through StringBuilder.AppendFormat with "{0:x2}". It first casts the byte to char, and char does not honour the x2 numeric format. So each byte is written as the raw character with that code, not as two hex digits. The result has the wrong length, may hold unprintable characters, and will not equal any standard MD5 hex string.

The fix is to pass the byte itself, and byte formats as zero-padded lowercase hex. That keeps leading zeros, so values below 0x10 still produce two characters. I'm leaving the loop shape alone rather than switching to BitConverter, which would add dashes and uppercase. The same char cast sits in two other digest loops, and they need the same fix.

The using for the service reference moves from LampBlack.LampBlackServiceRef to LampBlackServiceRef. The proxy types probably now live there, and every file importing the old namespace has to follow. A test should hash a known input and check that the output is 32 lowercase hex characters matching the standard MD5 digest, including bytes below 0x10.